The apprentice-recruiting screen still reads the local player's level and id through PlayerSystem, while related screens are moving to other local-player accessors. It should read them the same way those screens do, still showing the live logged-in player with no stale copy.

In PanelFindStudent, OnMsgSend checks PlayerSystem.roleData.level against 20. Below that it shows the "Only level 20+ players can recruit apprentices." tip and returns. Otherwise it builds a CC_LOCALSERVER message, with the sender's playerid taken from PlayerSystem.roleId. I want this screen to match the corps, team and player-info panels, which are being moved to accessors that read Game.PlayerProxy's role data and id directly, as PlayerSystem does. For this panel that means using the level-bearing role info and the long id from the model-style accessor. Because these accessors keep no copy of their own, the level check and the sender id should still give the same values as today.

I rejected adding a cached copy of the role data for these screens, because it could go stale after a level-up. The threshold, the tip text and the channel stay exactly as they are. A test should pin the boundary: level 19 gets the tip and no send, and level 20 proceeds. It should also check that the message's playerid equals Game.PlayerProxy.playerId. Other PlayerSystem reads elsewhere in the project probably still need the same treatment.